Partner live streams never start playing. Loading a partner live sets the video type to partnerLive before the stream info arrives, and the stream-info handler only accepts playLive, so the partner stream's URL is never resolved. Partner lives should play the same way regular lives do.

Right now OnLiveSteamInfo returns at once unless CurVideoType is playLive. Its own comment says LoadPartnerLive sets partnerLive before calling it, so that path always hits the early return and the stream is dropped. That is the cause of the bug. I could have LoadPartnerLive set playLive temporarily, or add a separate partner handler. Letting the guard accept partnerLive as well is simpler and keeps the real video type intact for any code that later checks it. The rest of the handler, getLiveQualityUrl and the null check on the URL after it, then runs the same for both types.

I still need to check that nothing further down the handler treats partnerLive differently in a way it shouldn't. I also want to confirm that no other video type, such as playback, gets in by accident. A test should show that partnerLive now resolves and plays a URL, while non-live types still return early.